The "not set" marker for optional text and variable fields in the visualisation code is reached through an unclear name, `Visuelembase.E.yd`, repeated in many files. That makes the checks hard to read and easy to get wrong. Every place should use one clearly named sentinel instead. Which element draws, registers or links must not change.

In this plot text-drawing routine, `this.rwf.rub` is compared with `context.Visuelembase.E.yd` to decide whether a list-based text is present. Plain `DrawText` with `rua` runs in two cases: when `rua` is non-empty and `rub` is the sentinel, or whenever `hasDrawContext2` is false. `DrawText2` with `rub` runs only when `rua` is empty, `rub` differs from the sentinel and the context is an `IDrawContext2`. Every other combination draws nothing. The only thing wrong is the name of the sentinel.

I will swap the operand for the clearer sentinel and keep each comparison in its current form. The other sites rely on reference comparison, where a different string with equal contents counts as set. So rewriting these checks as null checks or `IsNullOrEmpty` would change behaviour. The same swap has to happen everywhere `E.yd` is used this way: the other plot text routine, the axis tick checks, the axis caption, alarm, trace, date-time and the online variable element. I also need to confirm that the new sentinel is probably the very same instance `E.yd` held. The comment above mentions "constant yd" and still needs a look. A test should pin all four branch outcomes here, including that an empty `rua` without `IDrawContext2` still goes through plain `DrawText`.